The payline code in PaylineControl, and the other reel and tile scripts, carry leftover noise. Every spot that clones the payline prefab casts the result to GameObject even though it already comes back as that type. That makes the code look as if the type were uncertain. I want these redundant casts gone so the scripts read cleanly, with no change to how paylines are created or shown.

PaylineControl clones paylinePrefab in four places: two foreach loops over sprite lists and two lazy-creation branches guarded by eachWinLine == null. Each one calls Instantiate(paylinePrefab) and follows it with "as GameObject". Unity's generic Instantiate returns the same type it is given. If paylinePrefab is declared as a GameObject, which I should confirm, the cast does nothing and cannot turn a result into null. Dropping it leaves behaviour unchanged. An explicit Instantiate<GameObject> call would also work, but type inference already covers it, so the plain call is the least noisy form.

If paylinePrefab turns out to be a different type, the bare assignment fails at compile time rather than quietly yielding null, which is the better failure. I am making the same change in Line, where GameObject.Instantiate(image) carries the same cast. While in that area I am renaming two unclear locals: item2 becomes tileImage, and the idx local in Tile becomes finalIconIdx, so it no longer shadows the idx field the code reads through this.idx. No new tests are needed. The existing payline display and spin results should behave exactly as before, and the project should compile cleanly.